The converter accepts character tiles that the target's character modes cannot actually show. A hi-res tile can use only the background and one colour of its own, but any tile with two colours is passed as hi-res even when neither is the background. A multicolour tile can have only one colour besides the background and the two shared multi colours, yet extra colours are accepted and one is silently dropped on save. Both save commands should report such tiles in the error box, as they already do for other bad tiles, and not write wrong data. Separately, rejecting a non-palettised image should not leave the loaded image open.

Today `getSetCharType(multi1, multi2)` sums the per-index presence flags in `cols`. If there are two colours or fewer, it returns Multi only when every pixel is double width and a shared multi colour appears. In every other case it returns Mono. So a tile of two colours where neither is the background is classed as Mono, even though hi-res mode has just the background plus one char colour. For more than two colours it checks only `doesOnlyHave2WidePixel`. The number of non-shared colours is never limited. `convertToCharData` keeps only the last non-shared colour in `charCol`, and a comment there admits that a tile using two of them loses one.

The fix is to give the classifier the background index too, so the signature becomes `getSetCharType(back, multi1, multi2)`. Both save loops pass `back`. In the two-colours-or-fewer branch, a tile stays Mono only when it has a single colour or when `cols[back]` is set. Otherwise it falls through to the multicolour path rather than failing outright. That path still reports MultiButSinglePixel for single-width pixels. When pixels are paired, I count the colours that are not back, multi1 or multi2, and return TooMayColours if there is more than one, which the save code reports as "More than four colours found". I prefer this to patching `convertToCharData`, because that function can only emit one char colour, so the tile has to be rejected before it gets there. With the check in place, the comment about losing a colour no longer applies and can go.

Edge cases. A one-colour tile stays Mono whatever the colour is, unless it is a shared multi colour, which makes it Multi through the existing check. A two-colour tile without the background but with paired pixels can still become Multi, either through the existing shared-colour check or through the new path when it has at most one own colour. Unmatched pixels (-1) are still caught earlier as TooMayColours. `cols[back]` assumes a valid 0–15 index. The save handlers probably refuse to run without the combos selected, but I should confirm that.

Apart from the classifier, the early return for a non-palettised image in the load handler should dispose `input`, so the file isn't left locked.

For tests, the existing RawChar test needs the extra argument, with background 0 keeping its pairs tile Mono. The save test should grow the bitmap with two more tiles. One has paired pixels using two non-shared colours and should list "More than four colours found" at its position. The other has single pixels of two non-background colours and should list the single-width-pixel message. The test should check both for each save handler, in tile order after the existing errors, and confirm that no output is written.